Every test class carries its own private copy of the same database helpers: one to run a parameterised statement and one to read rows back through the program's connection. The reader goes by Rows, Q or Db depending on the class. I want a single shared pair with one name, so the copies cannot drift apart.

In this class, Exec opens a connection from MelsaDex.Module1.GetConnection, adds every value as a "?" parameter and runs ExecuteNonQuery. Rows just returns Table(sql).Rows, and Table lets GetDataAdapter fill without opening the connection first. SalesOrderTests, AccountingTests, ClockAndReceivablesTests and MailTests each have a near-identical Exec. Their readers, Q and Db, call cn.Open() before filling, and Db also disposes the adapter. So the copies already differ in small ways. I move Exec and Rows to one place that every test class can reach, probably a shared module in the test project, and delete the private copies.

Table stays here because this file still uses it. The other classes switch their Q and Db calls to Rows. SalesOrderTests and MailTests called Module1 unqualified, so their Imports MelsaDex probably becomes unneeded. I still need to check that none of them uses that import for anything else. The shared Rows has to keep reading through the program's own connection, the way the comment about WAL describes. The existing tests cover this: they must build, and they must return the same rows and values through the shared helpers.